The quest tests never confirm that all seven day tabs of the seven-day panel are built, and the cumulative-recharge activity has no test. It should show a reached tier as 60/60, let it be claimed once, and then drop that tier's claim button.

The seven-day test clicks Grid1/1, claims with bottombtn and checks that SevenDays becomes 1, that 50 diamonds are added and that the button is gone. It never looks at the tabs, so a panel that builds only one day would still pass. I will assert on the screen dump that a seventh dayLab exists and reads 7. This relies on repeated widgets being addressable by an occurrence suffix, as in "dayLab#7" or the shop's "btn#4". The harness probably needs to support that for both Screen() and FindTarget.

For cumulative recharge, I seed ActivityValue[301] at 60, the value a paid recharge of 60 would leave. That keeps the billing flow out of this test. I open Grid1/4 and expect s_lable_2 to read "60/60". I then click the first btn and expect tier 5 in ActivityTaken[301]. The edge case is that the page also has a daily row with its own button. So after claiming, "btn#2" must no longer resolve, while the daily row's button stays on screen.